In the single-calendar editor, when I copy two weeks and paste them with the second-to-last week of the calendar selected, only the first copied week is pasted. The last week of the calendar stays as it was, even though it is a valid row. Pasting should fill every week that still fits in the grid, including the final one. Otherwise the end of the year has to be fixed by hand.

The paste loop in the calendar form walks the copied weeks, and for each one it checks whether the target row intMinRow + intDecalage is still inside the grid before writing it. The check compares against gri_Calendrier.Rows.Count - 1 with a strict less-than, so the grid's last row is never a valid target. The comment even says this: a week that "would reach the grid's last row" is not pasted. That is an off-by-one. Row indices run up to Rows.Count - 1, so the bound should be a strict less-than against Rows.Count. I'm changing only the bound and the comment wording. The loop structure, including how the offset stops advancing, stays as it is. Weeks that really fall past the end still get skipped.

For the test, I set M1's Monday in the second week of 2026 to JT_24H. Then I open frmCalendrierUnique in modification mode, select rows 0 and 1, copy, select row 51 (the 52nd of 53 weeks) and paste. I assert that the week of 28 December 2026 has JT_24H on J1. That pins the last row as a reachable target.